The start-mission buttons decide their notification badges from the bit mask returned by fcPlayerInfo.UpdateNotify. They read that mask through an older, separate notify enum, fcNotifyType, while the rest of the UI reads the same kind of mask through fcE_NOTIFYUI. This applies to the dungeon, dark dungeon, raid, dark raid, arena, event dungeon and expedition buttons. We are consolidating on the single shared notification flag set. These buttons should test those shared flags so the badges agree with what the player info reports. The existing rules about when each badge appears should not change.

UpdateNotify in fcUIM_StartMissionButtons gets an int from fcPlayerInfo.UpdateNotify and ANDs it against fcNotifyType members. Those members are HadClearNormalDungeon, HadClearDarkDungeon, CanEnterDarkDungeon, HadClearNormalWorldBossStage, CanBattleDarkWorldBossStage, PVP, HadClearEventDungeon, CanEnterEventDungeon and HadClearExpedition. Each test is also gated by the matching _IsEnable* check, such as _IsEnableDungeon, _IsEnableWorldBoss, _IsEnableArena, _IsEnableEventDungeon or _IsEnableExpedition. The resulting booleans drive the "Notify" and "Notify2" sprites through ShowSpriteUI. The code comment already describes the value as a bit mask with one flag per badge.

The problem is that this file speaks a different vocabulary from the other UI screens. The main screen is renaming its fcE_NOTIFYUI checks, and the mission panel is moving its checks onto fcE_NOTIFYUI. Examples are Friend, Message, Gift, Hero, Guild and GuildRequest, and the mission panel is dropping fcE_UI_Notify for the same reason. If the notify producer is being aligned to fcE_NOTIFYUI, this screen would test stale bit positions and light the wrong badges. It could also show none. I want one flag set that everyone reads.

The mapping I intend to use:
- HadClearNormalDungeon becomes Battle_Dungeon_New, and HadClearDarkDungeon becomes Battle_DarkDungeon_New.
- CanEnterDarkDungeon becomes Battle_DarkDungeon_Event.
- The normal raid flag becomes Battle_Raid_New, and the dark raid "can battle" flag becomes Battle_DarkRaid_New.
- PVP becomes Battle_PVP_New.
- The event dungeon pair becomes Battle_EventDungeon_New and Battle_EventDungeon_Event.
- Expedition becomes Battle_Expedition_New.

The dark raid case is the odd one. Its name says "can enter", but I map it to a _New flag rather than an _Event flag. I should confirm that whoever builds the mask sets that bit for the "can battle" condition. I prefer renaming at each use site over keeping fcNotifyType as an alias or casting between two enums with hand-matched values. Two enums over the same int would drift again.

The badge logic itself stays as it is. canEnterDarkDungeon is still suppressed when hadClearDarkDungeon is true, so Notify and Notify2 do not appear together on the dark button. hadClearEventDungeon_IfYouEnterEvenDungeon is still suppressed by hadClearEventDungeon. The aggregates isDungeonMainActive and isRaidMainActive are still the OR of their parts. Every check still short-circuits on its _IsEnable* gate first, so a disabled feature never shows a badge whatever the mask contains. I am only swapping the flag names inside the same comparisons of the form 0 < (mask & flag).

Other pieces need a look. fcPlayerInfo.UpdateNotify probably needs to set these Battle_* bits instead of fcNotifyType values, and I have to check that. Any remaining fcNotifyType references elsewhere need the same treatment, or the enum cannot be retired. The neighbouring edits in other files rename part and property identifiers, such as p_eMissionType and the fcE_GUILD_PART members. Those are separate, but they probably belong to the same consolidation and should compile together.

A test should feed UpdateNotify a mask with exactly one Battle_* bit set and check that only the intended sprite is active. It should cover both dungeon flags set at once, and confirm that the dark "Event" badge stays hidden while the dark "New" badge shows. The same check applies to the event dungeon pair. It should confirm that a disabled feature hides its badge even when its bit is set. It should also confirm that isDungeonMainActive and isRaidMainActive follow their component flags.